Several commands in the main safe window have no end-to-end tests: plain (unencrypted) export, sending files by e-mail, the properties dialog, search, and the options, about, invitation, licence, manual and website entries. A regression in how these commands are wired to their dialogs, to the clipboard, to saved settings or to the cockpit pages would go unnoticed. I want tests that drive each of these commands through the window the way a user would, answer the dialogs that appear, and check the visible outcome. These are the files written, what lands on the clipboard, the settings saved, and the page or link that opens.

The existing tests in this class follow one pattern. A `Scene` opens the window inside `Ui.Run` and imports content with `ImportBoth`. `scene.Do` then fires a named menu item and hands each dialog that appears to a callback, and the test closes the scene at the end. `Do` returns the dialogs it saw, so the tests can also check how many dialogs appeared. The commands listed in the task have no such coverage. I will add one test per area and reuse the same helpers rather than testing the dialog classes on their own. The thing worth protecting is the wiring from the window to the dialog and on to its result, and only driving the window checks that.

For plain export I select every item and set the target folder on `ExportDataDialog`. I expect an `ExportSuccessfulDialog` as the second and last dialog. After the scene closes I read the written files. "report.txt" should sit at the top of the target, and "inner.txt" should sit under "Folder A" with its plain content. The target folder lives under the scene user's home and is created first, so the dialog gets a folder that already exists.

For e-mail I select "report.txt" and turn encryption off in `MailOptionsDialog`. Then I tick "do not show again" on the hint box. The clipboard should hold exactly one file drop path, that path should start with the safe's Outlook directory, and the file should have the plain content. `ConfigurationManager.DoNotShowEMailHint` should now be true. The important edge case is the second send: it must show only the options dialog, which proves the suppression of the hint is actually honoured. The clipboard probably needs an STA thread; I assume `Ui.Run` provides one, which is worth confirming.

For properties I select everything and read `PropertiesListView` before cancelling. The counts group should read 2, 0, 0, 2. The size row should show the "less than" text followed by 0.01 MB, because the imported files are tiny.

Search is the trickiest. The first click on `SearchButton` asks for the term, so I answer with `Ui.Fill` for "TXT" inside `Ui.Answering`. I clear the selection before each of the first two clicks and pump until exactly one item is selected. Two clicks should find "inner.txt" and then "report.txt", in that order. A third click should produce only the "search finished" message, and I pump until `SearchActive` is false so the test does not race the search state. Using uppercase "TXT" also checks that matching probably ignores case.

The last test covers the remaining entries. Setting the options title to "Office" should make the window read "Office - Work". I also set the progress display index to 3. After the scene closes I re-run `ConfigurationManager.Initialize` and expect a progress display size of 5 MB, which shows the setting was saved and reloaded rather than only held in memory. The about text should end with the demo notice, and the invitation should show its captioned dialog, which I cancel. With the cockpit hidden, the licence entry should show the cockpit on its licence page, and the manual entry should switch it to the help page. The website entry should record the site link in `Shell.Opened` rather than launch a browser. No production code needs to change; only these tests are added.